Editing a user cell style replaces it only in the on-screen list. The change is never saved, and the new style object loses the original's ID and erasable flag. So cells that use the style lose the link, and the edit disappears on reload. Edits should persist and keep the style's identity.

Right now, after an edit, the code finds the old style's index in UserCellStyles, removes it, and inserts resultCellStyle at the same position. The comment says so plainly: only the in-memory collection changes and nothing goes to the style service. resultCellStyle is a fresh object, so its ID and IsErasable are probably defaults. Anything that refers to the style by ID, such as cells, stops matching it. A default IsErasable could also make a protected style deletable, or the other way round.

I'll copy ID and IsErasable from cellTemplateToEdit onto the result before inserting it. Then I'll persist through the style service by deleting the old record and inserting the new one under the same ID, followed by unitOfWork.CompleteAsync. I'm choosing delete-then-insert over adding an update method because it needs no new service API. One thing to keep in mind: the existing comment notes that a failure here gets swallowed after Remove has already run. The same applies to a failure in the new persistence calls, which can leave the list and the store out of step. A test should check that the stored style keeps its ID and IsErasable and holds the edited values after saving.